On the configuration page, the Save button for the certificate upload panel can send files to the server that the panel's own file checks should refuse. For example, a text file chosen where a CRL file is expected can still be uploaded. After one successful save, when the user changes the certificate type, the re-rendered panel should still refuse wrong files: the type error should appear and no success dialog should follow. Save should only send files that pass the checks, so bad files never reach the certificate folders.

The certificate panel on the configuration page lets the user pick a certificate file and a second file. With the default certificate type, that second input takes a CRL. With type 3, it takes a server key. Clicking btnSubmitClientCert saves the selection. The panel has client-side checks on file types, with error elements such as serverCertfileTypeError. Today those checks and the request that Save sends are not reliably linked. A refused file can still go out, and a success dialog ("Configuration Updated Successfully.") can appear as if nothing was wrong.

The cause is probably in how the page script binds the checks and the Save handler. The certificate panel is re-rendered after a save and again when the certificate type changes. Any handler or validation state bound once to the original elements would not cover the new ones. A flag set by the checks could also go stale when the files change. In both cases Save posts the form without asking whether the current selection passes. That still needs a look in the view's script. The fix belongs there: Save should run the same checks on the current inputs every time and send nothing when they fail. That is better than adding a server-side rejection alone, because the user should see the inline type error and no misleading success dialog.

Doing the checks at click time, against whatever elements are present, covers both cases in one place. It covers the first load, and it covers the panel after it has been re-rendered for a new certificate type. Keeping a separate "valid" variable that other handlers update is the approach most likely to drift again. I would avoid it.

There are several edge cases. A correct file chosen after a refused one must be accepted, so the check cannot leave Save blocked for good. The re-render after a save replaces the file list (clientCertFilesListBottom). After switching to type 3, the server key row only shows once the type change has applied. A wrong certificate file must be caught even when the key file is fine. When the check fails, no SweetAlert dialog should open at all.

This cannot be tested with the existing HttpClient-style tests that only fetch page HTML, because the checks are script. I will drive a headless Chromium through Selenium against the test server. That needs the factory to listen on a real port through Kestrel, and the address comes from IServerAddressesFeature. I hook jQuery's ajaxSend to count requests, and I write test files into the factory's folder.

The test should check three things. First, root.crt with root.txt sends zero requests. Second, swapping in root.crl and saving shows the success message, and the Crl folder then holds only root.crl. Third, after confirming the dialog, waiting for it to close and selecting type 3, root.txt plus server.key shows serverCertfileTypeError, and Swal.isVisible() is false.